In the activity window, the content for a tab is loaded asynchronously. If the user switches to another tab before that load finishes, the earlier tab's window still pops up once loading completes. It then overlaps or replaces the content of the tab that is actually selected. Late-finishing loads should only show their window if their tab is still the selected one. Also, reopening the activity window should not keep the old tab selection.

Each activity tab's setSelected calls the base implementation and then, when selected, probably starts or reuses a load through _m_wActivityLoadInfo. In the load-finished path, the code logs an error and returns if isLoadSuccess() fails. Otherwise it calls showWnd() unconditionally. That is the bug. The callback has no idea whether the tab is still selected, so a slow load for a tab the user has already left gets shown anyway. I will have the tab remember its own selection state in a bool that setSelected updates. When the load finishes while that bool is false, the callback calls hideWnd() and returns, so the loaded window stays hidden. I prefer this local flag to asking the parent for its current tab, because it keeps the check inside the tab and avoids timing issues between the tab and its parent.

Separately, _onReset in the outer window clears the item list but probably leaves _m_wSelectTab pointing at a stale tab. I will null it there so the next open starts fresh. A test should select tab A, switch to B before A's load finishes, and then confirm that A's window stays hidden when its load completes and that B shows normally.